The settings service's LastApplicationId no longer gives the application id through its Value member. The feature checks here (source-type colour display, reports) and the report URL lookup still read it that way, so they no longer line up with the rest of the client. Every ConfigCache lookup should use the id of the last application, so that feature flags and report server settings come from that application's config node and not from another one.

Right now this settings class reads _settingsService.LastApplicationId.Value and passes it to ConfigCache in five places. It does this in the source-colour check, which also needs version compatibility and an available source colour cache. It also does it in IsReportsEnable, and in GetReportUrl for the report server URL, the service and the default report path. The LastApplicationId member is being reshaped so that the application id is read from Key. The data providers and the Android fragment are moving to Key in the same way, so these calls have to follow. ConfigCache picks settings by application id, and it treats a feature as on unless it is listed as false. If it gets the wrong value, it quietly reports features as enabled and gives empty report settings. It does not fail.

I'm swapping the accessor at each call and not caching the id in a field. The id can change after the application is switched, so it should be read fresh on every call, as it is now. The comments nearby say Key throws when no id has been stored, just as Value did, so the behaviour when nothing is stored stays the same. I still need to search the rest of the project for any .Value readers left over. A test should load a config with two applications and check that IsReportsEnable and the report URL parts follow the stored application's node.